The recall and cancel commands in the rate follow-up view model assume a trade detail has been loaded. If no detail is loaded, invoking either one fails on a null trade. Both commands should do nothing in that case.

Today ReCallAction reads this.CurTradeInfo.FnMktInsnID with no check, and a comment even says the command assumes a successful load. If the detail load failed or hasn't happened yet, CurTradeInfo is null. That throws a null reference before rateFollowUpBiz.ReCallAction is reached. CancelAction opens a confirmation dialog first and then probably dereferences CurTradeInfo the same way once the user clicks OK. So the user may confirm a cancel that can't be sent.

I'll put an early return on a null CurTradeInfo at the top of each method. In CancelAction the guard goes before ConfirmMessageBox.ShowConfirm, so no confirmation is asked for a trade that isn't there. A CanExecute predicate on the commands might be cleaner, but it would also need change notifications wired up. The direct guard is local and covers every call path.

A test should run both actions with CurTradeInfo null. It should check that the biz layer is never called, no dialog opens and the control state is unchanged.